The "purchase missing currency" confirm dialog falls back to a hard-coded English sentence when its localized text is missing. Players of other languages can get English, and a missing translation stays hidden. This dialog should always use the localization, as other dialogs already do.

Today `describe` asks `Localization.getLocalization` for "dialog_purchase_missing_content" with the parameters coins, abilityPoints and qual. If the result equals the key, it treats the text as missing and builds "Missing … coins and … ability points. Buy them for … qual?" in code. That means the sentence lives in two places. It also masks a gap in the localization data, because the dialog looks fine in English. Other dialogs, such as the failure dialogs in `MailSceneController`, simply show whatever the localization gives back. I'll do the same here, keep the three parameters, and drop the key constant and the comparison. I'll update the doc comment so it no longer promises plain English.

The edge case is a language with no entry for this key. The dialog would then show the raw key, or whatever `getLocalization` returns on a miss, so every language file still needs a check that the entry exists and uses all three placeholders. A test should pin that `describe` returns the localized string with coins, abilityPoints and qualCost filled in, and that no English literal is produced when the key is absent.